The two `SpriteLoader` overloads in `Helper` keep the loaded texture in a variable named `t`. The one-letter name makes the sprite-creation code harder to read than it needs to be. The goal is a clearer, descriptive name in both overloads, with behaviour left exactly as it is, so future edits are easier to follow.

Both `SpriteLoader` overloads call `Resources.Load` with `typeof(Texture2D)`, cast the result, and store it in `t`. From it they build a `Sprite` with `Sprite.Create`, using a rect that spans the texture's width and height and a pivot of 0.5, 0.5. The sprite then takes the texture's name. The second overload also checks whether `t` is null and, if so, loads `defaultName` instead. The only problem is readability: `t` says nothing about the value, and it is used several times on the `Sprite.Create` line.

I will rename the variable to `texture` in both methods and change nothing else. The casts, the fallback check, the rect and pivot arguments, and the name assignment all stay as they are. I am not adding a shared private helper or changing the null handling, because this task is only about naming. If neither resource loads, `texture` is still null and `texture.width` still throws, just as `t.width` does now; that behaviour is unchanged. Since this is a local rename, no callers need to change. Any existing tests or manual sprite-loading checks should still pass, including the case where `defaultName` is used.